The event trigger methods are losing their default argument values, so every call that leaves off the trailing target or volume arguments will stop compiling. The monster manager's heal effect and its two auto-attack paths rely on those defaults. They need to keep playing on the same target as today once the arguments become mandatory.

In the monster manager, three calls rely on the implicit trailing argument. The heal routine plays "Heal_Basic" once with no target and once with -2. The auto-attack timer branch and the turn-based battle branch both call TriggerMonsterAttack with only ActiveMonster.MainAttack. I am making EventHandler's parameters required across the project, so these calls have to name the value they currently get by default. For monster-side calls that is probably -1. I need to confirm this against the current signatures before I remove the defaults. If I pick the wrong value, effects would appear on a hero or the attack would aim at the wrong side, and nothing would fail to build.

I prefer spelling out -1 at each call over adding convenience overloads. Overloads would keep the ambiguity I am trying to remove. The buff particle calls, hover and mouse-down sounds, and HealHero and GiveXPToParty callers need the same treatment in their own files. The heal's second call already passes -2 explicitly and stays unchanged. A test should check that a monster heal fires "Heal_Basic" for -1 and -2. It should also check that both the timed and turn-based attack paths raise the event with MainAttack and -1.